The criteria editor has a few small bugs in how it loads and displays things. Loading a node with a quantitative function seems to trigger the editor's update logic while the fields are still being filled in. In the function-type combo box, the selected item often gets no focus rectangle. The drawing code and the pop-up editor dialogs also leak graphics and form resources each time they are used. I want loading to populate the controls without side effects, selection to show correctly in the combo, and these brushes and dialogs to be released once they are no longer needed.

When a quantitative node is loaded, the loader fills the numeric boxes, sets updateQantitative to true, and only then assigns membershipFunctionComboBox1.MembershipFunction. The flag probably gates the change handlers, so assigning the membership function after it is already true likely fires the update path halfway through the load. It could write back to EditedNode or report a change that the user never made. Setting the flag only after the combo assignment keeps the whole block quiet, and it still ends up true. That matches how the numeric fields before it are treated.

In the owner-draw handler, e.State==DrawItemState.Selected only matches when Selected is the single flag set. In practice the state usually combines Selected with other flags such as focus, so the focus rectangle is often skipped. Testing the bit with a mask fixes that. The same handler creates a new SolidBrush for every item it draws and never disposes it. That is a GDI handle leak on every repaint, so I wrap the brush in a using block. The early return for a negative index stays, so the empty edit area is still drawn with only its background.

ShowEvaluatingFunction and ShowValueEnumeration create modal forms and never dispose them. Forms shown with ShowDialog are not disposed when they close, so each open leaks the form's resources until finalization. Wrapping them in using blocks fixes this. The early return on Cancel still disposes FuzzyNumberEditor, and on OK, EditedNumber is read before disposal. ReloadCriteria and CriteriaParametersWereChanged stay outside the block and still run only on the OK path. Tests should cover three things: loading a quantitative node raises no change notification and leaves the node unchanged; cancelling the number editor leaves the function as it was; and accepting it still reloads and reports the change.